When a player loses a level, the extra-shots offer is always the plain extra-shots flow, or its own tutorial. The in-game spinning wheel is never introduced. It should be introduced once, the first time the player loses at or after the wheel's configured unlock level in the first city, or anywhere in a later city. It should not return after the player has completed its tutorial.

The class that builds the extra-shots sequence on a loss picks between two options. If `shouldShowExtraShotsTutorial` holds, it fetches `ExtraShotsTutorialSequenceCommand`. Otherwise it takes the regular path. I want a third choice between them: when the wheel tutorial is due, fetch `IngameWheelTutorialSequenceCommand` from `_commandFactory`. The extra-shots tutorial keeps priority, so the two introductions never collide on the same loss. Deciding "due" needs the current level, which means injecting `LevelModel`, and needs the unlock level, which means injecting `ConfigService` to read `IngameWheelConfig.unlockLevel`.

The check reads `gameplayParameters.tierPath.nodePath`. An invalid path counts as not unlocked. City above 1 always counts as unlocked. In city 1, the level must be at least `unlockLevel`. After that it must not already be marked complete via `IsTutorialCompleted(Tutorials.INGAME_WHEEL)`. I'm relying on the tutorial sequence itself to mark completion, and that still needs checking. A test should run a fresh device through a lost level and check that the wheel is offered from the extra-shots dialog. It should also check that a spin adds its extra shots to the cannon, and that the next spin is blocked unless the player pays coins.